The test helper that returns the orbs currently waiting to be taken is a one-line wrapper called from only one place. It adds an extra name to the test class without making anything clearer. Fold it back into its single caller so the breath helper states directly which orb states it gathers.

In PopperGameTests, the static helper Waiting() only returns Orbs(OrbController.STATE.READY, OrbController.STATE.SPAWNING). Within this file its one caller is Breath. Breath waits for BreathController to reach States.START and runs for 0.3 seconds. It then collects the waiting orbs, presses the finger on the first one, and steers over each of them in turn. The wrapper hides which states count as "waiting", and that matters when reading what a breath is expected to take. Inlining the Orbs call puts READY and SPAWNING in plain sight inside Breath.

Behaviour stays the same. The same array, in the same order, comes back at the same moment, so orbs[0] and the loop see identical data. Before removing Waiting I still need to search the rest of the project for other callers, because any remaining caller would have to inline the call too. Rocks() is unrelated and stays. No new test is needed. The existing Breath-based tests should pass unchanged, which confirms nothing shifted.